The island score table in the menu fails when it is drawn. skorYaz takes its vertical position as a boxed object and unboxes it as an int, but callers pass the float yy. I want it to take the float directly so the totals label renders instead of throwing.

Today skorYaz(int b, int x, object y) builds the per-level score text and the island total. It then calls labKonTxt(x + 132, RuntimeServices.UnboxInt32(y), str). The existing comment says callers pass the float yy, which gets boxed as a float. Probably the unbox to Int32 is where it goes wrong. Because of that, the label for the total can fail before kaydet stores the total in slot 61, 62 or 63. I would rather type the parameter as float and cast it to int where labKonTxt needs it than keep the object parameter and add a special unboxing case. The callers already hold a float, so the signature should say so and let the compiler check it.

After this the file no longer uses anything from Boo.Lang.Runtime, so the using can go. BolumMap drops its RuntimeServices use as well, and there skorYaz becomes int. Any callers of either method still need a look to confirm the argument types match. Casting a float to int truncates, so fractional positions round toward zero. A test should check that calling skorYaz with a float y draws the label without an exception and saves the right total for b = 201, 211 and 221.